When a copy of the game object with a longer name, such as "game (1)", wakes before the real one, it claims the `currentGame` instance and is then removed. The real "game" object then removes itself too, leaving no working instance. Long-named copies should never become the instance, so the real object survives.

Right now `currentGame.Awake` sets `inst = this` whenever `inst` is null or already this. It only afterwards destroys any object whose name is longer than five characters. So a "game (1)" copy that wakes first becomes `inst` and is then queued for destruction. Destroy is probably deferred, so when "game" wakes, `inst` is still not null and not this, and "game" destroys itself. Nothing usable is left, and `inst` points at a dying object. The trailing comment even says long names are removed "even when they became the instance".

I'd rather not reorder the checks or clear `inst` later. The cleaner fix is to make the name length a condition for claiming the instance, so only names of five characters or fewer can take it. A long-named copy then falls into the destroy branch, and the separate length check still applies. That means it gets Destroy called twice, so I want the test to confirm no errors come of it. I'll also update the comment to say such objects never become the instance. The test should create the copy before "game", run a frame, and then check that `inst` is the same object as "game", that "game" is still alive, and that no errors were logged.